The reliable channel code uses local names that say the wrong thing. The RTT averaging accumulates a sum in a variable called avg. The received payload bytes are held in a variable called reader. In the fragment-expiry check, a variable called fragStartCreationTime actually tracks the newest fragment's creation time. These names make the code harder to review and invite mistakes, especially in the expiry logic, where "start" suggests the wrong semantics. The names should describe what the values are. Behaviour must stay exactly the same. The same cleanup is happening in related classes.

In ReliableChannel, the average-RTT method adds every entry of lastRTTValues into a long named avg. Only at the return does it divide by lastRTTValues.Count. So the variable holds a running sum, not an average, and I am renaming it sum. When a datagram arrives, the code reads the seqId and copies the rest of the buffer, up to Capacity(), into a byte array named reader. That array is the payload handed to the RDPacket constructor, so payload is the accurate name.

The fragment-set purge is the one where the name is actively misleading. The code seeds fragStartCreationTime from the first packet. It then raises it whenever a later fragment has a greater creation time. The existing comments already say expiry counts from the newest fragment, so that a set still receiving fragments is not purged. A reader who trusts the name would think expiry runs from the first fragment. That is the opposite of what the code does. Renaming it newestFragCreationTime makes the name agree with the comparison and with the comparison against packetBufferExpiryTime. I am renaming rather than restructuring, for example by computing the max separately. The loop already collects fragSet and updates the max in one pass, and the task is naming, not behaviour.

These are local-only renames, so no callers change. The companion edits in other files are also naming fixes, apart from dropping a (float) cast on cfg.backOffMultiplier: getHistoy becomes getHistory, and the UnAcked parameter spelling and the ConfigPreset parameter names are corrected. The NAck32Packet rename needs every call site updated, and nackReceived is one of them. No new tests are needed beyond the existing ones. Those should still show that the RTT average is an integer mean, with -1 when nothing has been measured. They should also show that a fragment set is purged only once its newest fragment is older than the expiry time.